The app-message request code stores the platform's numeric ID in a local named `px`. That name says nothing about what the value is, so anyone reading the request URL has to work it out. Give the variable a descriptive name, and keep the request exactly as it is.

In the AppMessage fetch method, the code converts the `platform` enum with `Convert.ToInt32` into a local called `px`. It then falls back to `_apiVersion` when `apiVersion` is blank and builds the URL with `appPlatformID={px}`. The comment above already explains that the enum value goes out as appPlatformID, but the name `px` doesn't carry that meaning, so the comment is doing the variable's job.

I'll rename the local to `appPlatformId` so it matches the query parameter it fills. Nothing else changes: the conversion, the fallback, the URL format and the response handling stay as they are. I'm leaving `Url` as it is to keep this change narrow. The variable is local, so nothing outside this method refers to it. I'll check that no other `px` is declared in the same scope. No new test is needed, because the request URL comes out identical. An existing test that checks the built URL would still pass without changes.